The resource test checks `Gain` by blocking on `.Result` inside a synchronous test method. That is a sync-over-async pattern: it can deadlock under a synchronization context, and xUnit analyzers flag it. The test should await the results the usual way while still checking the same behaviour.

`ResourcesStayWithinZeroAndMaxAndCountOnlyGains` builds a `Resource(5, 10)` and calls `Gain(7)` and `Gain(1)`. It reads each returned task's `.Result` to assert true and then false. Blocking on a task like this is the pattern xUnit warns about. It can hang if the task ever has to resume on the test's context, and any exception arrives wrapped in an AggregateException. The simplest fix is to make the test method `async Task` and await both calls. I'd rather do that than swap to `GetAwaiter().GetResult()`, which still blocks.

The assertions stay as they are: amount ends at 10, gained is 5, percent is 1f, and the later `Lose(20)` floors the amount at 0. `Lose` is called without being awaited. Whether it returns a task and completes synchronously probably needs a look, but I'm leaving that call alone here. Separately, `TheBeastReachingTheSettlementEndsTheGame` declares a local `settlement` that it never uses, so I'm removing it in the same cleanup.